The input dialog in ObjImportGUI is hard to read and maintain. Its constructor takes four strings named arg1 through arg4, so every caller and reader has to check the doc comment to learn which is the input kind, the title, the format ("hex", "signed" or a hex text length) and the starting text. The Done button's click handler still carries the designer default name button1_Click, which says nothing about what it does. I want these names to describe their roles. The dialog must behave exactly as before.

Right now InputForm's constructor copies arg1 into type and arg2 into Text. In the integer branch it tests arg3 against "hex" and "signed". In the string branch it reads arg3 as a hex length for InputString.MaxLength and puts arg4 into InputString.Text. The doc comment is the only place that explains the positions. The Submit button's Click event is wired to button1_Click. I plan to rename the parameters to kind, title, format and initialText, rewrite the summary comment to use those names, and rename the handler to Submit_Click so it matches the button's field name.

This is purely a rename. The parameter positions and types stay the same, so no caller breaks, and I don't need a named-argument overload or an options object. Renaming parameters does affect any caller that passes them by name, so I should search for calls that use named arguments. The handler is private, but the designer code subscribes to it by name, so the `+= new System.EventHandler(...)` line has to change along with it. The test helper Done calls Ui.Click(form, "button1_Click") and looks the method up by string, so that string needs updating too. A mismatch there would fail only when the tests run, not at compile time. I'm doing similar cleanup in other files in the same pass.

For tests, the existing Done-based tests should pass unchanged once they call Submit_Click. They should keep pinning down the behaviour: "hex" sets Hexadecimal, "signed" gives two's-complement bounds, a string format such as "20" limits the text to 32 characters, and initialText appears in InputString.